The investment profile tests in the Domain test class carry their own private copy of the new-project setup. It points the domain manager at the chosen technical and cost databases, builds a metric production profile for a region, country and basin, retrieves field-level defaults, marks offshore or onshore as added and recalculates. The Schematic new-project test does the same steps inline. The two copies can drift apart, and then the investment profile tests would no longer start from the project the creation dialog really makes. These tests should share one definition of that starting state.

Today a private static NewProject helper sits in the Domain test class. It takes the offshore flag, region, country, basin and the technical and cost database paths relative to the base directory. It sets the offshore or onshore databases, creates a production profile, parses the unit set, OffOn, MainProduct, ConceptCreated, Region, Country and Basin, and calls RetrieveFieldLevelDefaults(1). It then sets SetOffshoreAdded or SetOnshoreAdded, recalculates, and wraps the profile in a QFieldDevProject named "Field" with no components. Its summary already says it mirrors NewProjectTests. That is the trouble: the Schematic test NewProjectHasItsDefaultConceptsComponents builds the same profile inline, so the "same as NewProject" claim rests on two copies kept in sync by hand.

I'll pull the profile-building part of the Schematic test out into an internal static NewProjectProfile with the same six parameters, and have that test call it. The Domain tests then call Schematic.NewProjectTests.NewProjectProfile and build their own QFieldDevProject("Field", profile). I share the profile rather than the whole project because the Schematic test goes on from the profile through GetDefaultConcept and CreateProjectFromConcept, while the Domain tests want an empty project to place components on by hand. A shared helper that returns a project would suit only one of the two callers. Keeping it internal is enough, since both classes sit in the same test assembly.

One thing needs care. CoreUnitDatabase.LoadUnitSet(BuiltInUnitSet.Metric) moves out of the profile setup and into the Schematic test body, so the shared helper no longer loads the unit set. The old Domain helper never called it either, so the Domain tests keep the same setup they had. The onshore gas test used project.FieldDevProfile to reach the profile. Now it holds the profile it built and hands it to the constructor. That should be the same object, though I'd check that the constructor doesn't copy or replace it. The offshore test gets a short comment in place of the old summary.

No new test is needed. Both investment profile tests, the offshore capex one and the onshore gas plateau one, must still pass unchanged on the shared profile. The two InlineData cases of the Schematic test must still pass once its body is split. Together they pin down that refactoring the setup changed no results.